Rainfall data migration is broken in two ways. Data several versions behind only gets the first migrator in the list applied, not every step between its version and the latest. The metadata saved to the NOD also ignores what actually happened: it always records an empty list of version transitions and a fixed attempt count. Migration should run the whole chain of steps and record what really ran.

Today `MigrateRainfallData` declares a local `attempts = 1` and an empty `migratedVersions` list and passes them straight to `SaveMetadataInNod`, so the saved metadata never reflects the real migration. A `migrationResult` already exists at that point and carries `fromTo` and `attempts`, so I'll pass those instead and drop the dead locals. I still need to check that `fromTo`'s type matches what `SaveMetadataInNod` expects. In the per-data migration, the try block calls `MigratorList.First.Value.Migrate(rainfallData)` no matter which `migratorListItem` matched the stored version. Anything more than one step behind gets a single, possibly wrong, transform.

The fix is to walk from `migratorListItem` through `Previous` until the list runs out, feeding each step the `result.rainfallData` from the step before. `requiresUpdate` must be OR-ed across steps so that a later no-op step can't clear an earlier "needs update". I'm assuming the list runs newest-first. The existing code takes `First` as the target and never walks `Previous`, but that needs a look. Tests should cover data one step behind, data several steps behind with every migrator running in order, and data that is already current. They should also check that the saved metadata carries the real transitions and attempt count.